The space-part-area import writes each sheet's name into every inserted row, but that value is handled differently from the other twelve columns, so a sheet name with unusual characters can produce a broken insert. Separately, the Excel export quietly ignores any failure while building or saving the workbook, so callers believe a file was written when it was not. Sheet names should be treated exactly like the other imported values, and export failures should reach whoever called the export.

In the import loop, each row whose "序號" cell is not DBNull builds an insert into TEMP_IMPORT_SPACE_PART_AREA through FormatSql. Columns 0 and 2 through 12 go in as format arguments, while the sheet name, tableNames[tableIndex], is passed through EscapeSql by hand and pasted straight into the format text. FormatSql probably escapes its arguments itself, since the existing comment says the hand escaping exists only because the name bypasses the arguments. That makes the sheet name part of the template. If the name contains a brace, the formatter probably rejects or misreads it, and the name follows a separate escaping path from every other value.

I'll make the sheet name a thirteenth placeholder, '{12}', and pass it as the last argument so it gets the same handling as the cell values. I'll also cut the comment about hand escaping down to the note about which columns fill which values. Keeping the concatenation and adding brace doubling would mean a second ad hoc rule, so I'm not doing that. I still want to confirm that FormatSql escapes every argument the way EscapeSql does.

DataTableExport wraps the whole workbook build and save in a try with an empty catch (Exception). I'll rethrow with a bare throw so the stack trace is kept, and reword the comment. Its callers need a look, because they may now see exceptions they never handled before. A test should import a sheet whose name contains a quote and a brace and check that the stored value matches the name exactly. Another should point DataTableExport at an unwritable path and expect an exception.